Tidy up the dependency-structure code, which carries leftover noise: using directives the file no longer needs, a local variable declared early and pre-set to zero before TryParse overwrites it, and methods that store a query result in a temporary only to return it. The goal is leaner, more readable code with exactly the same observable behaviour, so later changes are easier to review.

In this structure, the loop that derives ConsumerRisId declares risId well before it is used, sets it to 0, and then passes it as the out argument of int.TryParse. The zero assignment does nothing, because TryParse always writes the out parameter and yields 0 on failure. That is also what the comment about no digits remaining relies on. I'll declare risId inline with "out int risId" at the call. The underscore cut, taking the substring before the first "_", stays as it is. The two ID getters build a Distinct list into a local named result and return it, so I'll return the expression directly. The using directives for the Entities and MapsForImportFromCsv namespaces appear unused here, but I need to confirm the file still compiles without them before dropping them.

I'm choosing a purely mechanical cleanup over reworking the parsing. The similar helper in the CSV map uses index + 1 and so keeps the underscore, but any unification of the two is a separate question. Elsewhere I'll apply the same return simplification to the GetAllRisIds and GetAllServicesNames methods, and also drop the redundant "base." on Content and the unused System and Unloads usings. A test should pin down that "12_3" still yields 12, that a name with no digits yields 0, and that the getters keep first-seen order without duplicates.